The formula language has BREAK but no way to skip straight to the next loop pass. Users want to write CONTINUE inside WHILE and FOR loops. Today the word is not known to the lexer, so it cannot be parsed or reserved as a keyword.

The lexer builds two tables in its setup. tokenList maps keyword text to a TokenType, with entries such as WHILE, DO, BREAK, BEGIN and END. keywordList holds the reserved words, with WHILE, DO, BREAK, AND, OR and NOT among them. CONTINUE is in neither table. Without a tokenList entry the lexer never produces a CONTINUE token. Without a keywordList entry the word probably stays free for use as an identifier. The parser is gaining a continue_stmt dispatched on TokenType.CONTINUE, so the lexer has to emit that kind. I place the new entries right after BREAK in both tables, which mirrors how BREAK itself is registered.

The TokenType enum needs a CONTINUE member, and the interpreter's loop visitors probably need handling that skips the rest of the body; both still need a look. A test should check three things. CONTINUE should lex as TokenType.CONTINUE. It should be treated as a keyword. A loop that uses it should skip the statements after it and still finish its remaining passes.